Pages subscribe to the VelneVoService "NOTC" message in their constructors and never unsubscribe. Pages that are no longer showing can still pop the NOTC alert, and subscriptions linger after the page is gone. Each page should show the NOTC alert only while it is visible, and should stop listening once it disappears.

Right now the constructor adds the small header and then subscribes to "NOTC" on MessagingCenter. The handler walks Parent and calls DisplayAlert when p is null. Nothing ever unsubscribes. Because the subscription is tied to the page's lifetime and not to its visibility, a page sitting back in the navigation stack can still react to the message. It also probably keeps the subscription around after the page is dismissed. OnAppearing only calls MakePage.

I'm moving the Subscribe call into OnAppearing, ahead of awaiting MakePage, and adding an OnDisappearing override that unsubscribes from VelneVoService "NOTC". Unsubscribing in a finalizer or Dispose would fire unpredictably. Pairing the subscription with appear and disappear matches what the other pages in this sweep do. OnAppearing can run many times, so a test should pin down two things: repeated appear/disappear cycles raise exactly one alert per message while the page is visible, and no alert appears after OnDisappearing.